The web project's folder is moving from "010_GalsanexPlatformWeb" to "Galsanex.Platform.Web". The screen tests in this file, such as the pledge and credit screens, find the site's web.config by that folder name. After the move they walk up the directory tree and no longer find the file. Each test should keep finding the site's own web.config, and the doc comments should name the project by its new name.

Today the Request helper starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds "010_GalsanexPlatformWeb/web.config". It then loads that file with XDocument and reads the httpHandlers entry whose path is GalsanexFramework.ashx. Once the folder is renamed, the File.Exists check never succeeds. The loop keeps walking to dir.Parent until Parent is null, so the test fails with a null reference instead of a clear message. The class summary also calls the project "010", which will mean nothing after the rename.

The smallest fix is to swap the literal folder name in both the existing check and the load. I could add a shared helper or make the search use a glob. But the other screen tests, the reporting tests and the culture test each repeat the same lookup inline. For consistency I'll do the same textual rename in all of them and leave deduplication for later. Any remaining references to the old name elsewhere, such as solution or build scripts, probably need a look as well. No new test is needed: these tests are themselves the check that the lookup finds the renamed folder and still resolves the GalsanexFramework.ashx handler.